The bomb explosion code refers to a pattern type nested in the global environment, with Diamond, Circle and Square shapes, but that type is not declared there, so the build fails. Callers also want to count a single soup drop without passing the count explicitly.

Right now Match3GlobalEnvironment has no nested enum for bomb explosion shapes. The strategy factory switches on the configured bomb pattern and matches cases against Match3GlobalEnvironment.BombExplosionPattern.Circle and .Square. It also now casts bonusConfig.BombSettings.ExplosionPattern to that type. So the nested type must exist with at least Circle and Square, plus Diamond as the third shape, which is probably the default. I am casting rather than reusing the config's own type. That suggests the config stores the pattern as an integer or as a different enum, so the member order matters. Diamond, Circle and Square need to map to 0, 1 and 2 in the way the configuration data expects. I still need to confirm that against the config definition.

Separately, IncCollectedSoupDrops gets a default count of 1, so sites that collect one drop can call it with no argument. Existing callers that pass a count behave as before. The method still just forwards to ExtensionProvider. A test should check that each configured pattern value picks the right strategy, and that calling with no argument adds exactly one.